The status label's icon lookups stop compiling, or bind to the wrong place, now that a `Resources` namespace exists under `jalsaRen.Core`. The "Icq" status icon must still come from the shared `jalsaRen.Resources` resource manager, in designer-free mode and when a web request fails.

Today this control calls `Resources.ResourceManager.Instance.GetIcon("Icq")` in three places. One runs when not in `DesignMode`. One runs at the end of a change-handling path. One sits in the `System.Net.WebException` catch, which goes through `Invoke` with `SetStatusIconDelegate`. The code lives in `jalsaRen.Core.GUI`, and C# resolves a bare `Resources` by walking outward through the enclosing namespaces. So `jalsaRen.Core.Resources`, which other files now import, is probably found before `jalsaRen.Resources`. The `ResourceManager` lookup then fails or binds to the wrong type.

I'll spell out `jalsaRen.Resources.ResourceManager` at each call site. A using alias or `global::` would also work, but the full name matches how the sibling GUI and Office files are being fixed. Renaming the new namespace would ripple much further. The icon name and the marshalling through `Invoke` stay exactly as they are. The same qualification is needed wherever else in the project a bare `Resources.` appears inside `jalsaRen.Core.*`, so those still need a look. A check should confirm the project builds and that the label still shows the "Icq" icon at startup and after a `WebException`.